Replace All in the sample editor's Find/Replace dialog ignores the "Match case" setting: it always replaces case-sensitively. Find and Replace honour the setting, so Replace All can skip matches that Find would land on. Replace All should match text the same way Find does.

Today the form's findForm_ReplaceAll handler calls txtCode.Text.Replace(e.FindText, e.ReplaceText), which is ordinal and case-sensitive. The find form does the same to its own copy of the text. With "Match case" off, "One" is left alone while Find would stop on it. I'll do the replace with Regex.Replace, case-insensitive when "Match case" is off. I escape the find text with Regex.Escape and double any "$" in the replacement so it stays literal. I pick IgnoreCase with CultureInvariant, or no options, from the find form's MatchCase. A simple IndexOf loop would also work. But using Regex keeps the form and the find form's copy replacing the same way in a single call.

MatchCase is private on the find form today, so it has to become internal for the handler to read it. The find form's own Replace All needs the same regex call. It also needs to reset currentPos to 0, since the old position no longer means anything in the rewritten text. Its comment about case-sensitive replacement is now wrong and should change. FindNext currently reports success with pos != currentPos. That probably needs a look, because a failed search after a reset may report a match. Checking pos >= 0 reads more clearly. Tests should cover mixed-case text like "One two one two" with match case off. They should also check that FindNext returns false once the text is not found.